Two problems show up after a multiplayer basketball match. Players whose daily allowance of multiplayer plays is above five lose the extra plays as soon as they finish a game, win or lose. The remaining count should simply go down by one, within the larger allowance of ten plays. Also, the rank names list Platinum before Gold, so players see their tier named wrongly. The expected order is Silver, Gold, Platinum, Diamond. Both problems confuse players about what they have earned.

When a match ends, GameManager reads "MultiplayerPlaysRemaining" from PlayerPrefs, subtracts one and clamps the result to the range 0 to 5. This happens in both the win branch and the loss branch. If the allowance is now ten, a player starting at ten drops to five after one game instead of nine. The bug is the hard-coded upper bound, not the decrement. The simplest fix is to raise the bound to 10 in both branches. The floor of 0 stays as it is, so a player at zero is not pushed negative. The draw branch also needs a check to see whether it touches the count. Whatever code grants or refills plays probably also assumes a cap, and it should agree with 10. A shared constant would be tidier, but the literal is already repeated. Keeping the change to the bound keeps it small.

Two rank-name switches map case 3 to "Platinum" and case 4 to "Gold". That swaps the usual progression, since Silver sits at 2 and Diamond at 5. I'll swap those two returns in both switches so they stay in step. Before that, I need to confirm that nothing else depends on the old mapping, such as sprites or thresholds keyed by name.

The network test that plays a winning match should now expect nine remaining plays, not five. That proves one game costs exactly one play under the new cap. A test on the tier names at levels 3 and 4 would guard the order.